When I click Change PagePool without having picked a PagePool size, I get the "Choose a PagePool size first" error, but the reference payload fields have already been filled in from the Input XIP File entry and the payload has been read. A failed click should leave the form exactly as it was and only show the error.

Right now ChangePagePool_Click does its work in the wrong order. If no reference payload is chosen, it first copies the Input XIP File name and folder into the reference fields (szWriteOSPayloadWD is set from szWriteInputWD). It then calls Working.loadFile, and only after that tries int.TryParse on PagePoolSize.Text. When the box still holds its prompt text, the handler shows the error and returns. By then the fallback has already changed visible fields, and the file has been loaded. Because that early return skips Working.closeFile, loaded state is probably left behind in Working; I still need to check how loadFile and closeFile manage it.

The fix is to move the size parse and its MessageBox to the top of the handler, before the fallback and the load. I don't want to undo the field changes or add a closeFile call on the error path, because doing no work at all is simpler and leaves nothing to clean up. The fallback, the load, the call to changePP and the close stay as they are once the size parses. A test should click with no size chosen and confirm that WriteOSPayload and szWriteOSPayloadWD are unchanged and loadFile is never called. It should also confirm that a valid size still runs the fallback and changePP as before.